The code that builds the case report document uses names that do not match what they hold. The field copied from Form2.caseNum is called caseName, even though it holds a case number that is parsed as an integer and used as the Case_Id in every query. The paragraph that collects the case notes has a generic numbered name that says nothing about its role next to the main paragraph. Please rename both so the code reads clearly and the next person is not misled. The generated document must stay exactly the same.

CreateDocument builds a Spire.Doc document for one case. It reads a private string field, set from Form2.caseNum, and passes it through int.Parse into three queries: cases, evidence_log and management, each filtered on Case_Id. It appends the case attributes and the evidence to a variable named paragraph. It then adds a second paragraph, paragraph1, for the case notes. For each row of the notes table it writes the entry id, the note text and, when there is an image path, a picture sized 375 by 234. Otherwise it writes "No Image Attached", and it finishes the entry with the entry date.

The problem is only the naming. The field is called caseName, but it is a number: it comes from a field named caseNum and is always fed to int.Parse. Anyone who reads caseName would expect a title, and might pass it where a name is wanted or be confused by the parse. paragraph1 is just as vague. It reads as "the second paragraph" when it is really the notes section. Neither name affects what runs; both make the method harder to follow.

I will rename the field to caseNum to match its source, Form2.caseNum, and the paragraph variable to paragraphNotes. I am renaming rather than adding a comment or a wrapper, because the names are the whole issue and a comment would go out of date. A shared field named caseNum next to Form2.caseNum could in principle be confused with it, but here it is a private instance field in this class, so the unqualified name resolves to the field. Matching the source name seems the clearest choice.

Every use has to move with the rename: the three int.Parse calls that build the queries, and every AppendText and AppendPicture call on the notes paragraph, including the else branch and the entry date line. The field is private, so other classes probably do not refer to it, but I will search the project to be sure. The local variable cannot leak outside the method. The queries, the picture sizes and the text stay exactly as they are.

Since behavior should not change, the check is that the project compiles and that a report for a known case id comes out the same as before. It should have the same case attributes, the same evidence block and the same notes section, with an image when a note has one and "No Image Attached" when it has none. A simple comparison of the output for a case with both kinds of notes would confirm the rename did not miss a reference.